Several event and notification constants, and a few members used across the game's views, carry misspelled names such as EVEVT_ESCAPE, PLAY_VIEDO_*, ACTON, and RefreshPLayScore. They are confusing to read and search for. The names should be spelled correctly everywhere, and the logged event strings must stay exactly as they are.

SkinView registers Escape in OnEnable and removes it in OnDisable, under the uint id EventConst.EVEVT_ESCAPE. That id is just an alias of NotificationConst.ESCAPE. SkinDialog uses the same constant in the same pairing. Both calls in each class have to move to EVENT_ESCAPE together. I rename the constant and leave it pointing at NotificationConst.ESCAPE, so the notification id stays the same and subscribe and unsubscribe still match. The CheckUnlockBall listener on EVENT_UNLOCK_BALL is already spelled correctly and stays as it is.

This is only a rename of identifiers, so I keep every string value as it is. EVERY_PLAY_PER_VIDEO still sends "every_play_per_vedio", and CHOOSE_TEAM still sends "choose_team". Changing those values would split the analytics history. I could keep the old names as deprecated aliases, but every reference is in this project, so renaming them in place is simpler. The other renames (ACTION, BreakLeaderboardLimit, RefreshPlayScore) need their declarations updated in files I still need to check. A build plus a grep for the old spellings should confirm that nothing still uses them. A check that the logged string values are unchanged is worth pinning down.